The amortisation plan form's CheckedChanged handlers for the subtotal options (v_Sum_Rodz, v_Sum_Podg, v_Sum_Grup) cast each checkbox field to ExtendedCheckBox before reading Checked. The cast adds nothing and makes a one-line copy harder to read. The same clutter exists in other forms. The handlers should read the control's state directly and behave exactly as they do now.

Each of the three handlers does one thing. It copies the checkbox's Checked value into the matching v_Sum_* field, but it wraps the field in an explicit (ExtendedCheckBox) cast first. The field is probably declared with a type that already exposes Checked, so the cast is noise. I'm dropping it rather than moving it into a helper or switching to the sender argument. Reading this.CheckBoxv_Sum_* directly keeps the handler tied to its own control, and it matches how the other forms are being tidied, where redundant (Boolean) and (Keys) casts go away.

Before touching it I need to check two things. First, whether the field's declared type really is ExtendedCheckBox or a subclass. If it is declared as a plain CheckBox, the cast is a checked downcast, and removing it drops a runtime type check. Second, whether ExtendedCheckBox hides Checked with its own member. If it does, removing the cast changes which property is read. A test should tick and untick each of the three boxes and confirm v_Sum_Rodz, v_Sum_Podg and v_Sum_Grup follow the control state exactly.